The app crashes with a null reference error when the directory tree has no selected node. This happens when the tree loses focus, and when the user tries to delete while no file is selected in the list. Both cases should do nothing harmlessly instead of crashing.

The delete path, when lbFiles.SelectedIndex is -1, reads tvDir.SelectedNode.Text to block deleting the "User Files" and "Memory Stick" roots. It never checks whether a node is selected. The tree's lost-focus handler also sets tvDir.SelectedNode.BackColor to LightGray before saving the node into m_tnLastNode. Whenever the tree has no selection, probably while it is empty or still loading, both places dereference null and throw.

In the delete path I'm adding a null check at the front of the existing guard. With nothing selected there is nothing to delete, so an early return fits the current logic. In the lost-focus handler I'm saving the node first and only greying it when it isn't null. m_tnLastNode can then hold null, so tvDir_GotFocus, which restores the white colour, still needs a look to confirm it handles null too. A test should cover delete and focus loss with an empty tree selection.